Calling ExecuteReader with an open or closed IDbConnection, a CommandType and command text never returns a reader; the overload just calls itself again. Callers who want to stream rows on their own connection cannot do so. It should run the query on the given connection and return a readable reader.

The ExecuteReader(IDbConnection, CommandType, string) overload checks for a null connection and then calls this.ExecuteReader(connection, commandType, commandText). That resolves to the same method, so it recurses until the stack runs out. The obvious target is the ExecuteReader(IDbConnection, IDbCommand) overload, but it has its own problem. It opens the connection if needed and then hands the command to db.ExecuteReader. That path probably runs the command on a connection the wrapper manages, not the caller's. So I build a DbCommand with getStoredProcCommand or getSqlStringCommand, chosen by whether commandType is StoredProcedure, and set its CommandType. I pass it to the command overload. That overload then sets command.Connection to the caller's connection and calls command.ExecuteReader() directly.

I don't fall back to the wrapper's connectionless reader because it would ignore the connection the caller supplied. The test should open a fresh connection and run a text query for a single row by LocSecId. It should check that reader.Read() succeeds and that the first column equals "West". The reader is disposed inside the connection's using block. The existing assertion on api.Host.Server.Calls still follows the new read, so the server call count must stay as it was.